The compute-file writer hardcodes several convergence values as bare literals: "1" iterations for linear frequency analysis, "5" iterations for the time domain, and a 1e-5 error tolerance for the frequency domain. These fixed values should come from one shared, named place so they are documented, stay consistent wherever they are used, and the written output does not change.

Today the max-iterations formatter returns the literal string "1" when the frequency domain is paired with a linear analysis, and otherwise returns maxIterations.ToString(). In the time domain it always returns "5", whatever is passed in. The error-tolerance formatter returns 1e-5 formatted with the invariant culture for the frequency domain, and returns the caller's errorTol for the time domain. These magic values are the defaults the tool imposes, so they belong as named constants in a defaults holder, ConvergenceSettingDefaults, which probably needs checking or creating since nothing else here defines it.

I'll replace each literal with the matching constant and format it with CultureInfo.InvariantCulture, which keeps the existing tolerance formatting and makes the integer formatting explicit. The iteration constants must format to exactly "1" and "5", and the tolerance must still render as it does now, so the written file stays byte-identical. I'll leave the non-linear branch's plain maxIterations.ToString() alone to keep the change narrow. Tests should check the exact strings for each domain and analysis type, and that the frequency tolerance and time iterations ignore the caller's inputs.